When navigations happen in quick succession, more than one background log upload can be running at the same time. Each one then passes the "enough time since the last send" check, so logs get uploaded twice. At most one upload should be in flight at a time.

Today every navigation starts a fire-and-forget Task.Run that awaits SendLogToServer(infoContainer) with no coordination. SendLogToServer probably checks an interval against a stored last-send time and only updates that time after the upload finishes. So two tasks started close together can both read the old timestamp and both send. I'm guarding the call with a field-level SemaphoreSlim(1, 1) and WaitAsync(0). If a send is already running, the new attempt returns at once and does not queue. Queuing would just re-run the interval check later, which would reject the send anyway, and it would pile up waiting tasks. The release goes in a finally block, so an exception in SendLogToServer cannot leave the gate held.

One edge case: a navigation that gets skipped loses its infoContainer for that round. That seems acceptable, because the interval check would have skipped it anyway. The gate only protects this one call site. Any other caller of SendLogToServer still needs a look. A test should start two sends at once with a slow fake log API and assert that only one upload happens. It should also check that a later send, after the first finishes and the interval has passed, goes through.